Ticket type dispatch in MakeTickInfo, and its callers, uses bare numbers 1–4 for consumption, KT, receipt and label documents. These magic numbers are hard to read and easy to get wrong. The ticket kinds should be named, with the same behaviour as today.

Today MakeTickInfo switches on iTicketType with the literals 1, 2, 3 and 4. These route to MakeCDDTickInfo, MakeKTDTickInfo, MakeJZDTickInfo and MakeBQDTickInfo. Callers pass the same numbers. The receipt path passes 3 and the label path passes 4, both into MakeTickInfo and into GetRepDBItemSetList. GetRepDBItemSetList also takes a bare 1, 2 or 3 for the head, middle and end template parts. Only comments say what these numbers mean. I want every case label and every call site to use the named EnumDataSource values. I also want the part numbers to use EnumRepPartType Head, Middle and End. Then the meaning is in the code itself.

This is a rename only. Each enum member must keep exactly the integer it replaces, so the cast values still match what the switch and the stored templates expect. That is the thing to check. I keep the int parameter and cast at each call. Changing the signature to take the enum would spread into more callers that I have not yet checked. A test should assert that the enum members for consumption, KT, receipt and label are 1, 2, 3 and 4. It should also assert that Head, Middle and End are 1, 2 and 3, and that each ticket type still reaches the same builder.